The DPI setup in this form's constructor fetches a zero window handle through an odd helper, IntRef.ZeroSafe. That helper adds nothing and confuses readers about which context is used. The scale should come plainly from the desktop-wide graphics context, with the same result as today.

Right now the constructor calls Graphics.FromHwnd with the result of IntRef.ZeroSafe(). That helper wraps a return of IntPtr.Zero in a try block. Its catch falls back to the current process's MainWindowHandle, but reading IntPtr.Zero cannot throw, so the fallback can never run. The helper only hides the intent. The nearby comment already says DPI is read from a desktop-wide context, and passing IntPtr.Zero directly says exactly that.

I will pass IntPtr.Zero straight to Graphics.FromHwnd and delete the IntRef class. I will not keep the fallback as a real code path, because a main window handle could be a different context than the one the comment describes, and it does not exist yet anyway. IntRef is internal, so I still need to search the project for other callers before removing it. A test should check that _dpiScale still equals g.DpiX divided by 96 on the desktop context.